The tutorial tests stop too early. The existing restart test only checks that the 1008104 drama line shows up after naming. It never goes on to the next tip. Nothing covers the later tutorial stretch from guide main step 400 onward: the first fights, the result screen, the diary, and the first search. That stretch ends with the guide at main step 1200 and the hero from the search placed in the formation. This part of onboarding can break without any test failing. I want these tests to walk it end to end, the way a new player would.

Right now the restart test in TutorialTests logs in as "Alex" and waits up to 10 seconds for the drama label to read word 1008104. Then it stops. The TapTip helper waits a fixed 5 seconds for the tip label to match a word, and then taps Tip. That limit is fine for UI-only steps. It is probably too short for tips that only appear after a fight loads or a battle plays out. The later guide steps have no coverage at all, so I want a second test that starts from a seeded account.

I seed NewAccount.Guide.MainStep = 400 and call LoginToMap, so the test skips the intro and starts at the fights. The simplest way to handle slow tips is an optional seconds parameter on TapTip that defaults to 5. That keeps every existing caller the same. The new fight steps can then pass 20 for tips 1008106 to 1008108 and 1008111. Writing a separate wait-then-tap helper would just copy the same assertion. The first restart test also gets a little longer. After the drama line it taps the drama Text, taps tip 1008105, and checks that a Highlight appears. That way the handoff out of the drama is covered as well.

The attack step is the awkward one. Which zombie is valid to touch is unclear, and the monsters may not exist when the wait starts. Inside RunUntil, I fetch the Monster objects each time and rotate through them with a counter. I touch one per pass, and succeed once a touch lands and MGuidanceManager.CurrentStep equals 100421. The failure message includes the current step so a stall is easy to diagnose. One possible problem is an empty array, which would make the modulo fail. If that shows up, I will need to guard against it. The account screen's BT_OK can take a long time to appear after a battle, so those taps get 60 seconds.

After the fight I walk the diary: tap the Diary button twice, close the sign panel, then tip 1008110. On the search screen I check that the stage title reads "Hospital · Easy". This catches the wrong stage opening. Then I pick hero 1008 from the hero list and run one second so the list settles. After that I tap the highlight, then tip 1008111, and confirm the result.

The test has to pin down the end state, not only that each tap worked. Within 5 seconds the account's Guide.MainStep must be 1200 and a Highlight must be visible. Formation 0 must be exactly 1003, 1005, 1008, followed by two empty slots. That proves the chosen hero was added.